In the raster rendering dialog there are two problems with colour-scheme rendering. Applying it ignores the chosen gradient model and hill-shade setting. Generating equal-interval classes when no ranges are listed yet asks for zero classes, so nothing useful comes out. Both should work: the applied scheme should reflect the gradient and hill-shade choices, and equal intervals should produce ranges from an empty list.

When the rendering mode is rrColorScheme, the apply step sets the image's CustomColorScheme from the private _colorScheme field. Per the existing comment, the ColorScheme property getter is what pushes the selected gradient model and hill-shade choice onto the scheme. Reading the field skips that, so those settings never reach the image. I'll read through ColorScheme.GetInternal() instead. The getter probably modifies the same underlying object and returns it, but that still needs a look. If the getter could return null in some state, the field access would behave differently too. I'll also update the comment so it describes the new behaviour.

In GenerateAction, equal intervals take ColorRanges.Count as the class count and every other method uses BreakCount. With an empty list that gives a count of 0 for RasterUtils.Classify. I'll keep reusing the current count when ranges exist, and otherwise fall back to BreakCount. The check will be ColorRanges?.Count > 0, which also covers a null collection. A test should check three things: equal intervals with no ranges yields BreakCount classes, equal intervals with existing ranges keeps their count, and applying a colour scheme carries the selected gradient model and hill-shade onto the image's scheme.